Several backend integration test classes each carry their own private copy of the same setup and verification helpers. One creates a Funcionario through the API and returns its id. Another checks that a write left a Log row for the admin user. The copies have already drifted apart. One creates the employee with a different CPF and a relative admission date. One log check matches the Registro JSON by substring instead of parsing it. The helpers should live in a single shared place that all test classes use, so employee creation and log assertions behave the same in every test and can be fixed once.

In this test class, a private NovoFuncionario posts to /api/Funcionario with a fixed CPF "123.456.789-00" and admission date "2024-01-02", then casts idFuncionario to int. Almost every test here starts with it: the Funcionario listing test, the Afastamento, Dependente, Experiencia and Ferias CRUD tests, and the three Posicao tests. The temporizador test class has its own NovoFuncionario. That copy uses CPF "000.000.000-00", DateTime.Today.AddYears(-1) as the admission date, and reads the id through an I helper. The catalogue tests have a private ConferirLog that parses Log.Registro. The vale-transporte tests have a Logou that instead searches Registro for a "\"chave\":id," substring.

The cause is plain copy-paste. Each class grew its own helper, and they now differ in small ways. A change to the Funcionario payload or to how the Log row is recorded means hunting down every variant. The substring check in Logou is the most fragile. It depends on key order and on a trailing comma, so it breaks if the id field ends up last in the serialized record.

The shared API wrapper that every test already holds as _api is the natural home. It already exposes Post, Get, Enviar and Banco, and both helpers depend on nothing else. A static utility class or a common base class for tests would also work. But the tests already pass _api around everywhere, so putting NovoFuncionario and ConferirLog there keeps each call site a one-word change (_api.NovoFuncionario, _api.ConferirLog) and needs no new type or inheritance. ConferirLog needs the Log entity inside the wrapper, so that file needs the matching using for the entity's namespace.

For the shared NovoFuncionario I take this class's version: fixed CPF and fixed date "2024-01-02". The temporizador tests only use the returned id as the idFuncionario of ferias, afastamentos and experiências. The dates that matter to the timer are on those child records, not on the admission date, so switching them to the fixed payload should not change what they check. I still want to run them to confirm. For the log check I keep the JSON-parsing form. It requires IdUsuario 1 and compares the parsed key's integer value to the id, which is stricter and does not depend on layout. One difference remains: Logou passed a failure message and ConferirLog does not. Failures will be less descriptive, but Assert.Contains still shows the collection.

Besides this file, the temporizador, catalogue and vale-transporte test classes all drop their private copies and call the shared versions. Every former Logou call becomes _api.ConferirLog with the same arguments. Some of those files may end up with a now-unused using for the Log entity's namespace, which is worth a look. Inside this class, UltimoLog and Status stay as they are, because they are specific to this class.

Nothing new needs its own test. The existing suites are the check: they should all still pass unchanged, including the Afastamento and Ferias date-window filters and the Posicao agendamento flows. Every former Logou assertion must keep finding its log row for the vale-transporte tipo-cartão table and the other tables, now through the parsed-JSON comparison. If one of them fails, the Registro shape differs from what the substring check assumed, and that needs investigation rather than a workaround.